The basic ceiling fields in the Jalranix.BrxData field registration still use the old ECeilingBasic* enum names (Subareas, Material, QuantityId, Surface, Circumference, Ignore, HostQuantityId, plus the subarea surface and circumference used for calculations). Elsewhere the codebase is moving to the kBbi* naming, including the basic ceiling subarea fields. This file should follow that convention so the ceiling definitions, the timber-standard configuration list and the calculation lookups all refer to the same field identifiers as the rest of the project. Behaviour should stay the same; only the field identifiers should change.

Right now this file registers the basic ceiling fields in two places. The first is the configuration setup, where configurationData gets the element field plus seven ECeilingBasic* fields under Enums.BuildingBookStandard.EBrxTimberStandard. The second is the field definition routine. There, each BrxFieldDefinitionData object is built and passed to fieldsManager.addFieldDefinition under an ECeilingBasic* key. The surface and circumference definitions also get BrxFieldCalculationData from getFieldCalculationData, keyed on ECeilingBasicSubareaSurface and ECeilingBasicSubareaCircumference.

The reason to change it is consistency. Neighbouring code already uses the kBbi naming. The subarea code registers kBbiBasicCeilingSubareaCount, Name, QuantityId, Circumference and so on, and is switching its area field to kBbiBasicCeilingSubareaSurface. Curtain panel and roof fields are being renamed to kBbiCurtainPanel* and kBbiRoof* in the same sweep. If this file keeps the ECeilingBasic* names, the ceiling fields here stay the odd ones out. The calculation lookups would also name the subarea fields differently from how the subarea file registers them.

I plan a straight rename. Subareas, Material, QuantityId, Surface, Circumference, Ignore and HostQuantityId become kBbiBasicCeiling*, and the two calculation keys become kBbiBasicCeilingSubareaSurface and kBbiBasicCeilingSubareaCircumference. ECeilingBasicElement in the configuration list stays as it is for now, because I don't know yet what its kBbi counterpart is. I could add aliases and keep the old names working. I'm not doing that, because two names for one field defeats the point of the rename, and the enum is an internal identifier.

The definition bodies themselves don't change. That covers the UI text, format types, validators, IgnoreFieldDefinitionData and ChildDataArrayFieldDefinitionData on fieldGroupBbiBasicCeiling, and the ParentFieldDefinitionData wiring on the calculations. The configuration list keeps the same order and the same standard. One thing to get right is the calculation lookup. getFieldCalculationData has to receive the same enum value the subarea file uses when it registers kBbiBasicCeilingSubareaSurface and kBbiBasicCeilingSubareaCircumference. Otherwise calcSurface or calcCircumferenceData could come back null, and then the surface or circumference definition would silently not be added, because each sits inside a null check.

Other work still to do: the Enums.Fields declaration needs the kBbiBasicCeiling* members in place of the ECeilingBasic* ones, and they should probably keep the same underlying values. That matters if field ids are persisted anywhere, and I still need to check whether they are. I also have to search the rest of the project for remaining ECeilingBasic* references, for example in readers, exporters or UI code, so the build doesn't break. I'll also check whether Enums.Fields and the Fields used in the other files are the same enum.

For tests, I'd confirm that after registration fieldsManager holds definitions under every kBbiBasicCeiling* key the timber-standard configuration lists. The surface and circumference definitions should carry non-null FieldCalculationData that points at the subarea surface and circumference fields. The group's ignore and child-array pointers should still point at the Ignore and Subareas definitions. A check that the numeric values of the renamed enum members match the old ones would catch any accidental renumbering.